When the header panel is moved or resized, for example by setting its Bounds, it does not take on the new bounds and never raises Resize. Code that lays out or reacts to the panel sees stale geometry. The panel should report its real bounds and fire Resize like any other control.

In WndProc, WM_WINDOWPOSCHANGED is one of the five messages that skip base.WndProc. Its handler only calls SetWindowPos with SWP_FRAMECHANGED to force the non-client area to be recalculated, then invalidates the client and non-client areas. Because the base Control never sees the message, WinForms probably never updates its cached bounds or raises Resize. That would explain why a moved and resized panel keeps its old Bounds. The fix is to pass the message to base.WndProc first and then do the frame refresh.

That creates a re-entry problem. SetWindowPos with SWP_FRAMECHANGED sends WM_WINDOWPOSCHANGED again, and that nested message would start another frame change, which would send another message, and so on. I'll add an m_bInWindowPosChanged flag. The nested message goes through base.WndProc to update the bounds and then stops. The flag is cleared after the invalidation. The comment above WndProc has to change, since only WM_NCCALCSIZE, WM_NCPAINT and the two button-down messages will still bypass the base. The test sets Bounds on a shown panel, pumps messages, and asserts that the exact new rectangle is kept and that Resize fired at least once.